The intro page's settings button has no test. Nothing checks that tapping it opens the settings page, or that going back returns to the same intro instance. Navigation could break without anyone noticing, so a regression test should cover the round trip.

The test class already builds a WindowContainer, pushes an IntroPage as the only page, and taps controls through a Tap helper found by name via UIManager.FindControl. The neighbouring test asserts that the intro stays current with a single page on the stack. No test follows the settings button, although the settings page is being reworked elsewhere. That rework is why a guard is useful now.

I'll write a test in the same shape. It creates a UIGraphics scope, sets up the container with the intro, taps "settingsButton", and asserts that CurrentPage is a SettingsPage. It then calls container.GoBack() and asserts that the current page is the same intro instance, not a fresh one. Assert.IsType fits better than checking page count, because what matters is which page ends up on top. Building SettingsPage probably reaches ApplicationSettings.Instance and theme resources. I still need to check that this works under the shared UI test setup without extra initialisation.